The bit-field helpers that return a new value, OrBitFieldRes and AndNotBitFieldRes, wrap their return expressions in casts to UInt32 that do nothing. Along with similar no-op casts elsewhere in the codebase, they add noise and trigger redundant-cast warnings. Remove them without changing any results.

In both helpers every operand except the shift count is already a UInt32. val, fieldVal and mask are UInt32. Shifting a uint by an int gives a uint, and bitwise and, or and complement on uint also give uint. So the outer (UInt32) cast on each return expression changes nothing. In OrBitFieldRes, & binds tighter than |, so the expression is val ORed with the masked, shifted field. Dropping the outer cast and its parentheses does not change that grouping. I am keeping the (UInt32) cast on BuildFieldMask's result. That function's return type probably differs, so that cast may do real work, and I would need to check it before touching it.

This belongs to a wider pass removing no-op casts in other files too, so I am not restructuring anything here. A test should pin down that the outputs are identical. When fieldVal is wider than fieldLen, the excess bits must still be masked off in the OR case. AndNotBitFieldRes must clear only the bits inside the field and leave the other bits of val alone.